The grid's cell-value handler for material, line and line set rows still writes through generic placeholder fields: Params.Approved, Hidden, SizeType, Formula, Price, Export and similar. It also checks row kind through a NodeType property. The rest of the grid already works against the real setting groups and the integer NType. As a result, editing these columns does not reliably reach the edge-detection flags, the line's basic settings, or the line set's on switch and ID. Each column should update its matching real setting on every selected row of the right kind. Where the stored value differs from what was typed, the cell should show the stored value.

The handler branches on the edited column and loops over every selected row. For the four material switch columns, it casts each row to IMtlNode and writes the clicked value into Mtl.Params fields named Approved, Hidden, ColorOn and ReadOnly. For line columns, it checks node.NodeType against NodeType.Line, then writes Line.Params fields. Some of these are booleans, some go through ConvertToIndex and are written back, and two, Formula and Price, are handled as strings and compared with AreApproximatelyEqual. For line set columns, it checks NodeType.Lineset and writes Params.Visible and Params.Export. None of these names match how the other handlers address nodes. Those use node.NType as an int, and groups such as Advanced.HighlightDesign, with ValueExtractor.Extract for numbers. The cause is simply that this handler does not use the actual setting model.

I keep every branch and its looping rules, and retarget each write. The material switches go to LineFunc.MtlEdgeDetection: DisableIntersection, DrawHiddenLinesAsVisibleLines, DrawHiddenLinesOfTargetsAsVisibleLines and MaskHiddenLinesOfTargets. The line columns go to Line.BasicSetting: LineSize, AnimationOn, Interval, ApplyInMotionOnly, OutputRenderElements, OverSampling, Antialiasing, OffscreenDistance, RandomSeed and Multithread. The line set columns go to Lineset.LinesetID.On and LinesetID.ID. The kind checks become node.NType compared against (int)NodeType.Line or (int)NodeType.Lineset. That matches the other handlers, which also compare NType as a plain int.

Formula and Price are where a rename alone is not enough. Antialiasing and OffscreenDistance are numbers, so the (string) cast is wrong twice over. It would throw when the cell holds a non-string, and it compares text where the setting holds a double. I parse with ValueExtractor.Extract, the same way the highlight-design columns do. The comparison becomes AreApproximatelyEqual between the stored double and the parsed input, and FormatDouble writes the stored value back only when they differ. An accepted entry keeps the text the user typed, and a clamped or adjusted value is shown as stored. I could have kept the string path and converted inside the setter. Following the numeric pattern already used in the grid keeps the behaviour consistent across columns, though. I also rewrite the two comments that mention IsValidText and stored text so they describe the numeric comparison.

The edge cases stay as they are. A mixed selection must change only rows of the matching kind: line rows in the line branches and line set rows in the line set branches, which skip everything else with continue. The material branches still assume every selected row is a material node, and they cast without checking. The number branches reassign new_data from each row's own cell before parsing, so rows can take different values in one pass. Later branches must not rely on new_data after that point. The integer columns, Interval, OverSampling, RandomSeed and ID, keep going through ConvertToIndex and always write the stored value back, so normalisation stays visible.

Column identifiers such as HiddenColumn2, ColorColumn2, ReadOnlyColumn2 and ExportColumn keep their names. Only what they write changes. Whatever fills these cells on load probably still reads the old Params fields and needs a look so that display and edit agree. The same goes for the cell formatting the numeric columns expect.

A test should select a material row, a line row and a line set row together, then edit each column. It should check that only the matching kind changes and that each value lands in the intended setting. For Antialiasing and OffscreenDistance, it should check that an accepted number leaves the cell untouched, while a value the setter changes is rewritten in FormatDouble form. For Interval, OverSampling, RandomSeed and the line set ID, the cell should always end up showing the stored integer. It should also check that two selected rows with different cell entries each receive their own value.